Reading some child properties of this object (the info schema, the default, user, group, device, custom and scripted rules, message and archiving settings, signature groups, engineering keys, trusted applications, network connection groups and audit event filtering settings) can fail with an invalid cast on first access. This happens when the freshly created child is a valid object of the shared base type but not of the narrower concrete type. Any legitimately created child should be stored, registered for change notifications and returned without error, so that callers can read these settings however the child was built.

Each lazy child getter in this class follows the same shape. When the child is not yet in `m_objects`, it produces a value `oValue`. If that value is non-null, the getter stores it under the schema-name key, such as `InfoSchemaName` or `DefaultRulesSchemaName`, and then calls `SubscribeToChildObject` with that same key and the value hard-cast to `AomObject`. The comment in the Info getter notes that the key matters because the setter's unsubscribe uses it. So the registration key has to stay exactly as it is. Only the cast is a concern.

The problem is the cast. `oValue` is typed loosely, and the cast to `AomObject` assumes every child is that concrete class. If a child derives from the common base `AomObjectBase` without being an `AomObject`, which is probably the case for some collection-style children like the rule sets or groups, the cast throws an InvalidCastException. It does so after the value has already been written into `m_objects`. That leaves the object half-initialised: the child is stored but has no subscription, and the getter throws instead of returning. Whether a later call then takes the cached path and silently skips the subscription depends on getter code outside these lines, which I need to check.

The fix I want is to cast to `AomObjectBase` in every one of these getters. This only works if `SubscribeToChildObject` accepts an `AomObjectBase`, or an overload does. I need to confirm its signature before relying on it. If it currently takes `AomObject`, I have to widen its parameter, and check that whatever it does with the child, such as hooking change events, is declared on the base type. Another route would be a pattern check that skips subscribing for non-`AomObject` children. I reject that, because those children would then stop raising change notifications to the parent, which is worse than the exception. A cast through an `as` with a null check has the same flaw. Casting to the base keeps the subscription for every child kind.

The edit is the same in all fourteen getters, from Info through AuditEventFilteringSettings. I'll apply it to each one so they stay uniform, and so that no single property keeps the narrower assumption. The null guard stays in place, so a null `oValue` is still neither stored nor subscribed. The order of operations also stays the same: store first, then subscribe. The setters are not in these lines. They unsubscribe by key, and I should check whether they also cast to `AomObject`. If they do, they carry the same latent failure and need the same widening.

There is one edge case. If `oValue` is not an `AomObjectBase` at all, the cast still throws. That is appropriate, because a child of an unrelated type is a real error and shouldn't be hidden. Children that are real `AomObject` instances behave exactly as before, since they are also `AomObjectBase`.

For tests, I want to build the parent so that at least one child, ideally a rules collection, is created as an `AomObjectBase` subtype that is not an `AomObject`. The test should read the property and assert that it returns the child without throwing, and that the child is present in `m_objects` under the expected key. It should then change the child and assert that the parent sees the change, which shows the subscription was made. A second test should replace the child through the setter and confirm that the old one is unsubscribed by the same key. A regression case with an ordinary `AomObject` child should confirm that the behaviour is unchanged.